When the "tskstdezreport" report task finishes launching its screen, the launched screen's URL is thrown away, so the response has no target URL. Other link tasks, such as "cdcmainseaccounlk", do set one. The report task should set the response target to the launched screen the same way.

In the async completion switch, the "tskstdezreport" case calls iScreenLauncher.EndLaunchScreenObject(ar) and stores the result in the local oScreenName. Nothing reads that local afterwards, and the case returns true. "cdcmainseaccounlk" writes the same call's result straight into oRspState.TargetURL, and its comment says so: the report task discards its launch result, so no target URL is set for it. That gap is the whole problem. The fix is to assign oScreenName to oRspState.TargetURL before returning, and to cut the comment in "cdcmainseaccounlk" down to the general rule.

I keep the existing local rather than reworking the case into the one-line form used by the other link. That keeps the change small. Other handlers have their own "tskstdezreport" case and probably need the same assignment to their response state, so I want to check each one. A test should run the report task and assert that the response's TargetURL equals the value returned by EndLaunchScreenObject.